The divination window opens but shows nothing useful. It has no board of prizes, no remaining or maximum draw times, and no once or all costs. Drawing does nothing visible either, and the prize record and the owned prizes never arrive. The window should ask the server for its state and show it. It should send which kind of draw the player chose, then update the prizes and remaining times from the reply.

In the proto definitions, Proto11401705 and the divination replies Proto51401701, 51401705, 51401708 and 51401709 are all empty ProtoMessage classes. Even when the server answers, unserializing yields objects with no data, so nothing can fill the window. The request for a draw carries no field, so the server cannot tell a single draw from drawing everything. The proxy that will consume these replies needs concrete fields to read.

I am giving Proto11401705 an int type, where 1 draws once, 2 draws all and 3 draws and refreshes the board. Proto51401701 gets the board item_list, own_list, left_times, max_times and once_cost and all_cost as ProtoPairObj. Proto51401705 gets the won item_list and left_times. Proto51401708 gets a record_list of ProtoDivineRecord, which is probably already defined but I need to check. Proto51401709 gets item_list and own_list. I reuse the existing ProtoItem and ProtoPairObj rather than adding divine-specific item types, because the rest of the protocol already uses them. The field names have to match what the server serializes, so I should confirm them against the server side. The DivineProxy listeners and DivineWindow's open notification change alongside this. A test should open "divine", answer 11401701 with times 5/5 and costs 20 and 80, and check that both show. It should then press btnOnce and assert the request's type is 1, and after a reply with left_times 4 see "4/5".